In the Bluetooth acquisition channel setup grid, the range label under each channel name is wrong. It is built as half of the lower voltage limit, so a symmetric ±8.5 mV channel shows a negative, halved value instead of "±8.50mV". The label should show half of the channel's actual range span, so users can read the real input range at a glance.

Both places that fill row 1 of dataGridView1 call GetVoltageLimits and then format minVoltage / 2.0 with the channel's Unite. For symmetric limits like −8.5 and +8.5 that prints "±-4.25mV", which is both signed and halved. What the "±" label wants is the half-span, (maxVoltage − minVoltage) / 2.0. I could use maxVoltage alone, but the half-span also reads sensibly if a range is ever asymmetric, so I'm using it. The same expression has to go into both the initial grid fill and the path that rebuilds the labels when columns change. The comment above the first occurrence needs updating too.

The label is only right if the limits are right. The VoltageRange setter currently reads the limits back before reassigning mMinValue and mMaxValue. It also casts to int before scaling, and it swaps min and max. So the limits need fixing alongside this, by parsing the range text into millivolts with rounding. A test should pin "±8.50mV" in the first shown range cell. It should also check that setting "-2.9 +2.9", changing GainCode, and copying a channel via SetupWith each yield the expected limits.